The progress dialog reaches the main window and its scan results through a UI helper class. Other parts of the app reach the same window through other global holders. These references can point at different objects, or be unset, depending on startup order. When that happens, scans, duplicate compares, cleans and organize runs can start against the wrong object. Minimizing to the tray and restoring a collapsed main window can also misbehave.

Every caller, the progress dialog included, should reach the one live main window instance. Starting jobs, minimizing and restoring should then behave the same wherever they are triggered.

When the progress dialog loads, it does four things:
- It clears both `scanCompleteMessage1` and `scanCompleteMessage2`.
- It copies `progressType` from the shared `clsUI_Helper.fProgress` instance, overwriting whatever was set on this form.
- If `isOrganize` is set, it starts the organize load and returns without entering the switch.
- Otherwise it switches on the type: Moments starts the scan load, ScanDuplicates calls `startCompare`, Clean calls `startDeleting`, and LastRecords loads the last result without loading any strings.

All of that except the `progressType` copy goes through `clsUI_Helper.oResult`. The minimize handler and the restore logic also go through `clsUI_Helper.oResult`. The restore logic checks for a width under 5, then shows the window and either maximizes it through `mainBorder` or sizes it to 950 by 650 and centres it. So one helper field is treated both as the results control that owns `objScanPhotos` and as the top-level window that owns `Size`, `ShowInTaskbar`, `bIsMaximized` and `mainBorder`.

The root problem is that the main window is reachable through several separate globals: `clsUI_Helper`, `GlobalObjects.MainForm`, `Program.oMoreOption` and `AppForms.oOptions`. Each has to be assigned correctly and kept in sync, and nothing ties them together. I want one static entry point, `frmMainForm.oClientMainForm`, and every caller should go through it. I could have kept `clsUI_Helper` and made it forward to the main form. But that keeps an extra indirection alive and leaves the other holders in place, so the drift could come back. Pointing every caller straight at the main form instance is simpler, and it makes the remaining helper members easy to find and remove later.

The substitution is not purely mechanical, because `clsUI_Helper.oResult` was used for two roles. Scan and clean work belongs to the results control, so those calls become `frmMainForm.oClientMainForm.oResult.objScanPhotos...` and `frmMainForm.oClientMainForm.oResult.startDeleting`. Window-level operations belong to the form itself, so `MinimizeAppToTray`, `Size`, `Show`, `ShowInTaskbar`, `bIsMaximized`, `mainBorder` and `StartPosition` go to `frmMainForm.oClientMainForm` directly. I still need to check that the main form actually exposes `MinimizeAppToTray`, `bIsMaximized`, `mainBorder` and `fProgress` with the same meaning they had before. If any of them lives only on the results control, the restore or tray behaviour would silently change.

Some edge cases need care:
- If `oClientMainForm` is not yet assigned when this dialog loads, the first access throws. Its assignment probably has to happen before any progress dialog can open.
- The width-under-5 check now reads the real main window's width. That is what the comment describes, but I should confirm it rather than assume it.
- Reading `progressType` from the shared `fProgress` still discards anything set on this instance. That override stays exactly as it is.
- The organize early return and the missing string load for LastRecords are also unchanged.

Several other places need the same treatment:
- The thumbnail lock and unlock code uses `GlobalObjects.MainForm` for `LockedItems` and the selected items.
- The view-switching and scroll code uses `Program.oMoreOption` for the options tree and `oResult`.
- The wizard uses `AppForms.oOptions` for the opacity check, as the owner of the path-length warning, and for tree selection.

All of these should move to `frmMainForm.oClientMainForm`. After that I should search for any remaining uses of the old holders.

Tests should pin down a few behaviours:
- Each progress type starts the matching job on the main form's `oResult`, and the organize flag still wins over every type.
- Both completion messages are empty once the dialog has loaded.
- Minimize sends the app to the tray through the main form.
- When the main window is collapsed below a width of 5 and not maximized, it comes back at 950 by 650, centred. When it was maximized, it is maximized again.